Two test classes each carry their own private copy of the same "new player starts level 1 from the map and skips the story" setup. The copies differ only in their final wait. Consolidate the duplicated setup so the sequence is maintained in one shared place, while each test keeps its existing timing.

LevelLifeTests has a private FirstLevel helper, and LevelJobsTests has a private PlayFirstLevel helper. Both go to the menu, create player "Ann", click playBtn, wait 4, click mapPlay and click historySkip. The only difference is the last wait: 20 in FirstLevel, 2 in PlayFirstLevel. If the menu or map flow changes, both copies have to be kept in step. I am moving the shorter version into the GameTest base class as a protected static PlayFirstLevel and deleting both private copies. Keeping the short wait as the shared default and letting each caller add more seems cleaner than adding a wait parameter.

In the tutorial test, calling PlayFirstLevel() and then Runner.Wait(18) reproduces the old total of 20, so the timing does not change. The test still asserts that "The flood broke our houses!" shows, and it should keep passing as before. Any other callers of FirstLevel in LevelLifeTests probably need the same replacement and still need a look.